The serializer's mappings for the guild-notice update result and the Seizer tower upgrade result still use the old ResultCode member names. Those names no longer describe what the server sends: wire value 1 on a guild-notice update means an invalid notice, not a missing reward user. The tower upgrade codes likewise now cover mithril and gem shortfalls, upgrade status and maximum levels. The serializer needs to read and write these two enums under the current member names, and the numbers on the wire must not change. That way the client builds against the updated enums and shows the right failure reason to players.

Today the serializer handles Proto_UpdateGuildNoticeResult.ResultCode with explicit switches in both directions. SUCCESS maps to 0, CANT_FIND_REWORD_USER to 1 and INVALID_PARAMETER to 2. When reading, any other number goes to source.ThrowEnumException. Proto_UpgradeSeizerTowerResult.ResultCode is handled the same way with numbers 0 through 12: SUCCESS, then FAIL_INVALID_TOWER_INFO, FAIL_NOT_MAX_LEVEL and so on up to FAIL_USE_CASH_CURRENCY. Each writer case calls ProtoWriter.WriteInt32 with a fixed literal, and each reader case assigns a fixed member. The mapping depends entirely on the member names written into these switches.

The ResultCode enums have probably been redefined with the server's FAILURE_* vocabulary. The guild notice codes become FAILURE_INVALID_NOTICE and FAILURE_AUTHORITY. The tower upgrade codes run from FAILURE_START_UPGRADE_STATUS through FAILURE_UNKNOWN. The serializer names the old members directly, so it either stops compiling or, if the old names still exist somewhere, ties the wrong meaning to a number. The other serializer parts for Proto_BuySeizerTowerGuardResult, Proto_BuyItemResult, Proto_BuySeizerHirePetResult and Proto_UnlimitedPetEquipResult get the same treatment. This section needs to match them.

I rename in place and keep every wire number exactly where it is. The server decides what 1 or 7 means. The new names are that meaning, so position n under the old name becomes position n under the new one: FAILURE_INVALID_NOTICE takes 1, FAILURE_AUTHORITY takes 2. For the tower, FAILURE_START_UPGRADE_STATUS takes 1, FAILURE_NOT_ENOUGH_MITHRIL 2, FAILURE_NOT_ENOUGH_GEM 3, and so on until FAILURE_UNKNOWN at 12. I could cast the enum to int and drop the switches, but that would rely on the enum's declared values matching the wire values. It would also lose the explicit reject on unknown numbers and break the pattern the rest of the serializer follows. Keeping the switches makes each number's meaning readable right where it is encoded.

The writer and the reader must change together. If only one side changed, a value could be written under one meaning and read back under another. The read path's default still throws through source.ThrowEnumException for numbers outside 0–2 and 0–12, and that behaviour stays. One name needs attention: FAILURE_ALREDAY_UPGRADE_TOWER at 10 is spelled that way. It is unclear whether that is intended, but the serializer has to use whatever spelling the enum declares. I will copy it exactly rather than correct it here. A different spelling would simply not compile.

Outside this file, the enum definitions need a look to confirm every referenced member exists and that no member was added without a case. Any client code that switches on these codes also needs checking: UI that chooses a message for a failed guild notice update or tower upgrade, since it probably still uses the old names. Localisation keys keyed on those names may need updating as well. The other serializer sections listed above are handled alongside this one.

A test should round-trip every member of both enums through Write and Read and check it comes back unchanged. It should also pin the exact varint written for a few members: FAILURE_AUTHORITY must write 2, FAILURE_MAX_UPGRADE_TOWER_LEVEL 7, FAILURE_UNKNOWN 12. Reading 3 for the guild-notice enum and 13 for the tower enum should hit the ThrowEnumException path. Pinning the numbers, not just the round trip, is what catches a future reorder that quietly shifts meanings.